Several comments in this file point readers to the matching event handlers in FrmPurchaseRT by short names: abcq for the dates' ValueChanged step, abat for the activation handler, abbu for its tab step, and abcd for the number list's SelectedIndexChanged. FrmPurchaseRT is giving those handlers descriptive names, so these comments would refer to methods that no longer exist under those names. Anyone following them to compare this form's wiring with FrmPurchaseRT would lose the trail. The comments should name the handlers as they are now called. This form's behaviour must not change.

This file wires its designer handlers to shared pieces, and its comments explain each one by pointing to the handler in the same slot of FrmPurchaseRT. Date_Changed sits where abdj is wired, and dtpDate_ValueChanged sits where abcq is. FrmPurchaseRTCS_Activated does what abat and its abbu do. cboPurchaseNo_SelectedIndexChanged stands where aaqf's abcd is wired. In FrmPurchaseRT, abat becomes FrmPurchaseRT_Activated and abbu becomes TabControl_Click, which the designer hooks to aaqa.Click. abcd becomes NumberComboBox_SelectedIndexChanged and abcq becomes DateTimePicker_ValueChanged. Once that happens, these comments name methods a reader cannot find.

I only swap each retired short name for its new one and leave the rest of each sentence alone. Dropping the cross-references would lose the one place that ties this form's slots to FrmPurchaseRT's. Listing old and new names side by side would keep alive names that no longer exist. abdj is not being renamed in the designer, so it stays as it is here. No code in this file changes. The wrappers Date_Changed, dtpDate_ValueChanged and cboPurchaseNo_SelectedIndexChanged keep their bodies, so behaviour is unchanged.

The parenthetical glosses that follow some names need a look afterwards. The note on the activation handler still glosses its tab step as TabControl_SelectedIndexChanged, which now sits next to TabControl_Click and reads oddly. The same goes for NumberComboBox_Leave next to NumberComboBox_SelectedIndexChanged. I leave them for now rather than guess new wording. Other files probably still mention the old short names in their comments, and I should search for those too. There is nothing behavioural to test. The project must still build. A search of this file for abat, abbu, abcd and abcq should find nothing.